In free fishing, a catch never adds anything to the score. The score label stays at zero and the stage's best score is never written, so a good run leaves no record. Because the next time zone on the stage select screen only opens on the strength of that best score, players cannot progress through free fishing at all. Each landed fish should add the points its size is worth. The stage best for the current course and time zone should rise when the run beats it and never drop. It should survive a restart and unlock the next stage.

Today PointScoreManager.AddPoint adds to ScorePoint and updates the score label. It then reads the high score label from GameManager.getStagePoint(), but nothing writes that value back. In LandingGUI's free fishing branch, a landed fish only calls setQuestFish. No points are added. So the current test, C7, only works because it writes PlayerData.StagePoint by hand and calls AddPoint directly. It proves the labels refresh, not that play produces a score or a best.

The fix has two pieces. In the free fishing branch of the landing code, right after setQuestFish, I add the fish's points to the score. I use the fishbassData.AddPoint entry indexed by the fish's SizeType, cast to int, so the amount comes from the existing fish data and not from a new table. Then AddPoint has to record the best. I could make PointScoreManager poke PlayerData.StagePoint itself. But GameManager already owns the index math in getStagePoint(type, timeZone), using the course type times TimeZoneNum plus the time zone. So I give GameManager a setter that works out the same index from m_CourseType and GetEndTimeParameter() and stores the larger of the old and new values. The max is the important edge case. A later, weaker run must not overwrite the best, so the high score label keeps showing the old best while the current score climbs from zero.

The landing call uses Singleton<PointScoreManager>.Instance. That means every landing test that runs in FreeFishing now needs a PointScoreManager in the scene. So I move its construction out of C7 and into the shared build: a "PointScore" object with the score and high score Text fields. I keep those as the now and best fields so any test can read them. Otherwise, other free fishing catches in this file would probably hit a missing instance.

The new C7 should exercise the whole loop. First it sets Course02 and a 5 to 8 time window and confirms both labels read "0". Then it opens the landing, catches a small BlackBass and a big SmallmouthBass, and expects "500" on both labels. Next it resets the engine and boots again. StagePoint[4] should hold 500, which shows the best persists. How and when PlayerData gets saved still needs a look to be sure the reboot sees it. Then, on the stage select screen, the thema row should show 500 twice. Stepping the time zone right should leave Go on and Upgrade off, and pressing Go should bring up Condition. That checks the best really opens the next stage.

Finally, a fresh session on the same stage catches one small BlackBass. The labels should read "100" and "500", and getStagePoint() should still be 500. That pins down the no-downgrade rule.